The report code still logs its failures with the old upper-case `ELogStatus.ERROR` severity. Other modules spell the same severity differently (`ERROR`, `Error`, `Exception`), so logs cannot be filtered reliably by severity. Report failures should be logged at the severity the rest of the application now uses for hard errors. The wording and the on-screen message should stay as they are.

The report code has three failure points. One is a catch around building the report. Another is the branch where `command.ExecuteScalar()` returns null, which leaves `dsReport` as the empty `DataSet` and returns. The last is a second catch further down. All three call `AppLogs.MessageLog` with `ELogStatus.ERROR` and `activeMessage: true`. Across the project the severity set is being collapsed into a smaller, consistently named one. Error-like variants become `Critical`, `WARNING` becomes `Warning`, and `Successful` becomes `Information`. The old spellings are probably being dropped from `ELogStatus`, so this file would stop compiling or drift out of step.

I'm mapping each `ERROR` here to `Critical`, not `Warning`. Each case leaves the user without a report and tells them to contact a specialist, so it is a hard failure. I keep the Russian message text, the exception argument and `activeMessage: true` unchanged, so the user still sees the same dialog.

The other callers of `MessageLog` that still use old names need the same treatment. That includes the ABC-XYZ analysis, the VIN lookup and the goods dialogs.

A test should check three things for each failure path: the logged status is `Critical`, a message is still shown to the user, and on a null scalar the dataset stays empty.